Overlapping fire-and-forget calls on this class interfere with each other. If Open, OpenEx or Close is called again before the earlier call's background work runs, that work picks up the wrong arguments. A Close can lose its MaintenanceAllowed flag. An Open can end up making no login and reporting no result at all. Each call should act on exactly the arguments it was given. Two smaller problems should be fixed too. The url-derived property returns a value that still carries part of the scheme prefix. Start with no application info, now or from an earlier call, fails obscurely inside operator-language handling instead of reporting the missing argument.

Right now Open, OpenEx and Close store their arguments in the shared requestParameters field and start a task on doOpen or doClose. Those workers read the field back when they finally run. Because there is only one slot, a later call can overwrite it first. doClose then casts to CloseParameter, gets null and falls back to true, so the caller's MaintenanceAllowed is ignored. doOpen casts to OpenParameter, gets null, and silently skips the login and the fireSyncRequestResult call. The existing comments already admit this, so the behaviour is known rather than accidental.

The real cause is the hand-off through shared state. I'll build the parameter object as a local in each public method and let the task capture it in a lambda, so doClose and doOpen get their own call's object. I considered a lock, or a queue like trmRequestQ, but a lock would only serialize storing and reading without pairing them, and a queue is more machinery than needed when the closure already gives each task its own argument. I'll still assign requestParameters, because it is internal and other code in the assembly may read it. That needs a check before I drop it, so I keep it for now.

doOpen is public and parameterless, so outside callers may use it. I'll keep that signature and have it forward requestParameters as OpenParameter to a new private overload that takes the parameter directly. Open and OpenEx start tasks on the overload. doClose is private, so I can change its signature outright. I'll update the doc comments on requestParameters and transactionSetup to describe the per-call hand-off. For transactionSetup the comment has to match what GetPaymentInstrument and doGetPaymentInstrument actually do, so I still need to look at that pair and make sure each worker really gets its own call's setup.

The url property returns deviceSetup["url"].Substring(5). The prefix it is meant to strip is probably seven characters long, so the result keeps two stray characters at the front. I'll change the offset to 7. One edge case: a stored url of five or six characters now throws where it did not before. I should check how the url key is populated to confirm it always carries that prefix.

In Start, a null appinfo keeps the previous applInfo. If there never was one, _handleOperatorLanguage throws before the later null check can help. I'll throw ArgumentNullException for appinfo right after the assignment, so callers get a clear error naming the argument. A null appinfo with an existing applInfo keeps working as before.

Tests should cover several cases. Call Close(false) and immediately Open or OpenEx, then check that the logout gets false and the open still logs in and fires its result. Back-to-back OpenEx calls with different POIIDs, operators and shift numbers should each reach OpenAsyncEx with their own values. The parameterless doOpen should still behave as before when requestParameters holds an OpenParameter. The url property should return the value without its prefix. Start(null) on a fresh instance should throw ArgumentNullException naming appinfo, and Start(null) after a successful Start should reuse the earlier info.